Several correctness problems in the data log browser panel need fixing together. Ctrl+C and other Ctrl shortcuts in the parameter grid are swallowed as if they were Ctrl+A. The app crashes when bbviewer.exe or Mdf2Dat.exe is missing or a conversion runs too long. Removing a parameter fails when another parameter is on the X axis. Delta cursor readouts, the trigger parameter on a sorted or filtered grid, the table row count, and values after an empty cell are wrong. Decimal places come out one too many. Fix these so behaviour is correct and predictable.

I start with the key handler. `GridParams_ProcessGridKey` tests `e.KeyData.HasFlag(Keys.A)`. `Keys` values are codes, not independent flags, so any key whose code has all of A's bits set passes that test. With Ctrl held, that means some keys other than A are swallowed, which is how Ctrl+C gets caught. Comparing `e.KeyCode == Keys.A` is the exact test. In the same spirit of cleanup, `DatFileBrowserPanel_Disposed` unhooks the watcher events but never disposes the watchers or `m_Timer`, so a tick can still reach a disposed panel. I dispose them there. In the export path the handle `ho` is never unloaded, so I call `DataLog_Unload` after the write loop.

Both external converters have the same fault. `Process.Start` throws `Win32Exception` when the exe is missing. In `BlackboxConvertThread`, `p.ExitCode` also throws if the process outlives the ten-minute wait. An exception there ends the program, so catching it further up is not enough. I wrap `Start` in a try/catch and set `_ConverterResult` to -1 on failure. I use the bool returned by `WaitForExit` to choose between `ExitCode` and -1. On the Mdf2Dat path, the catch simply returns, like the existing `!proc.Start()` branch.

In the cursor value code, the delta branch assigns `bRetval` from solving the reference cursor, which overwrites the result for the main cursor. A difference then shows even when only the reference cursor solved. Using `&=` requires both cursors to solve. For the trigger variable, `iTrigerVarParamRow` is a visible grid row, but `GetParamDataCol` expects a data-table index. Those only agree while the grid is unsorted and unfiltered, so I map the row through `gridViewParams.GetDataSourceRowIndex` first. When a parameter is removed from a shared axis, the loop casts every series to `PointLineSeries`. With a param on the X axis the series are `FreeformPointLineSeries`, so the cast throws. Casting to the `PointLineSeriesBase` base type, which the variable already uses, covers both.

`AddGridColumn` sets `RowCount` from `m_nDataRows`, the raw row count. The columns hold thinned data, so the grid promises rows it cannot fill. `_aTimestamps` is thinned like every column, so its length is the honest count, with a null guard that gives 0.

In column parsing, an empty value is skipped entirely, so `iMember` does not advance. Every later value then shifts up a row against its timestamp. I keep skipping only when the first value is empty. After that, an empty value goes through with `dVal` reset, so it keeps its row. Per the intended semantics that is 0, or the timestamp before it for the time column, and I need to confirm the branches produce exactly that. Early ending now only comes from a short file, so the trimming comment needs updating. The decimal count uses `iFormatDecimalIndexExp - iFormatDecimalIndex`, which counts the '.' itself: "12.340" yields F4. Subtracting one more gives F3. Separately, the main form's `OnFormClosing` override never calls the base, so I add that call.

Tests should pin these down. After ticking a long column, `Table.RowCount` should equal the thinned series point count. Opening an .mf4 file with Mdf2Dat renamed away should not throw. Moving Torque to the X axis and then unticking Speed should leave Speed2 as the single freeform series on one Y axis. Exporting a file with an empty Torque cell should keep the later rows aligned.